The message-recording client no longer builds against the updated cache client library and the updated shared recording-status enum. The result codes for reads, locked reads, adds, removes and server-side invocations have new names. The object timeout kinds are named differently. Deserialization now needs an explicit element type, and some status values were renamed. The client needs to compile again and keep its current behaviour: successful reads, missing objects, added or updated writes, invocation failures, recording errors and completion should all be handled as they are today. Otherwise recording start, status tracking, error reporting and cleanup stop working.

The service manager branches on cache response codes in many places. Read helpers accept Success and AlreadyHeldRead as a hit and return resp.Value. DoesNotExist breaks out so the caller gets null. Anything else falls to a throwing default. The locked update paths for status changes and error reporting accept Success and AlreadyHeldExclusive, then modify the control object. Writes accept AddedToCache or Updated, or Created in the connector metadata path. The invocation helpers treat Failed as "decode ErrorData as UTF-8, log, throw" and Success as "check ResultObject". None of these code names exist in the updated library, so the file fails to compile.

The fix is mostly a mapping exercise, but each mapping has to keep the meaning of the switch. A plain read hit becomes Retrieved and a missing key becomes NotFound. Both the AlreadyHeldRead and AlreadyHeldExclusive cases map to NotModified, which I take to be the library's code for "you already hold this". I want to confirm that against the library so the locked update paths still write back in that case. Writes map to Added plus Updated. Created in the connector metadata path also becomes Added. Invocation failure maps to UnhandledExceptionInCallback, and invocation success to InvokeCompleted. For each invocation site I need to check which success code the call actually returns, so that a good response does not fall through to the default. Removal keeps Removed, with NotFound still tolerated so cleanup can run twice or after a partial seed.

I keep the switches and their throwing defaults. Collapsing them into a helper or an "is success" check would be tempting. But these switches are what surface unexpected codes, and a library upgrade is exactly when such codes show up. Keeping one explicit case per code means any code I map wrongly throws instead of being silently accepted.

The builder calls change too. The control-object cache used TimeoutType.Auto, and the IG live tracker used TimeoutType.Idle. They become Absolute and Sliding. The tracker clearly means an idle, sliding expiry. For the control object I should check what Auto resolved to before, because an expiry that changes kind would change how long a recording's control object survives. Both TwinSurrogate caches pass DefaultModuleSerialization.Deserialize as a method group. The new signature needs the type argument, Deserialize<TwinSurrogate>, to match what CamelCaseJsonSerialization already does elsewhere.

The shared status enum renamed Failed to Error, which the error-reporting path sets, and Completed to Complete. The player class sets Completed when a bounded recording stops, so it has to change alongside this file. The same class calls GetMsgRecControlObject with the named argument readOnly, and that parameter is now lockObject. I need to check that passing false still means the same thing there. If the meaning flipped with the rename, the first-message read would take or skip a lock differently than it does now.

For tests, the best checks run against a test grid or a fake that returns each new code. A read helper should return the value on Retrieved and on NotModified, return null on NotFound, and throw on anything else. The locked status update should write the new status and release the lock on both accepted codes. Error reporting should store Error and the current operation. An invocation that returns UnhandledExceptionInCallback with error bytes should throw with the decoded text. Seeding twin surrogates should round-trip through the typed deserializer. Clearing them twice should not throw.